The UI test base class always drops and recreates a database with the fixed name melridor_test on the shared local MySQL server. When two checkouts run their tests against that same server, they wipe each other's data mid-run and fail at random. Each checkout should be able to use its own test database name, while the default stays melridor_test so nothing changes for anyone who doesn't opt in.

Right now the `Ui` constructor opens a connection with the `Server` string and runs one batch. That batch drops `melridor_test`, creates it, switches to it and then runs `schema.sql`. It then points `DataManagerFactory.ConnectionString` at `;Database=melridor_test`. The name is hard-coded in two places, so every test run on the machine shares one database, and each new test instance drops it. Two test runs at the same time therefore collide. I'll read the name once into a shared read-only field, taken from an environment variable and falling back to `melridor_test`. Both the SQL batch and the connection string will use that field so they can't drift apart.

An environment variable fits better than another constant or a config entry. It can differ per checkout or per shell without editing tracked files. The name goes into the SQL unquoted through `String.Format`, so a value that isn't a plain identifier probably breaks the batch. That is acceptable for a developer-set variable, but it's worth a comment. An empty value is not Nothing, so `If` would keep it and produce invalid SQL.

I should check that no other test helper or script hard-codes `melridor_test`. A check worth having: with the variable set, the tests create and use that database and leave `melridor_test` alone.